Callers need a way to ask whether the home player has used up an item grown on farms. The answer should be yes only when no farm is still growing that item and no farm holds a harvest of it to collect. Without this, prompts or guidance can trigger while crops are still in the fields.

Today the farm entity class is empty and adds nothing to its producer base, so nothing answers this question. I add a static IsAllSpent(itemId) on the farm class. It asks the current player for every entity in the Farm category, using the new GetEntities(EntityCategory) overload, and skips any entity that isn't an EntityFarm. It reports false as soon as a farm's current job has that id or its drop contains that item, and true otherwise. A player with no farms at all counts as all spent.

I put this on the farm class rather than on the player's item store. The item count alone can't see crops still growing or waiting to be collected. The check covers only the current job, not jobs queued behind it, so whether queues hold more than one job probably needs a look. Tests should cover these cases: a farm growing the item, a farm holding it uncollected, other items only, and no farms.